In Open and OnOpenAnimationComplete, the code that turns the god customisation preview's Animator off and back on names its local variable "component" and tests it with an explicit (bool) cast. It works, but it reads awkwardly. It should be tidied up with no change in behaviour.

Open and OnOpenAnimationComplete each fetch the Animator from m_godCustoPreview with GetComponent. Each guards it with `if ((bool)component)`. Open then sets enabled to false, and OnOpenAnimationComplete sets it back to true. The comment in Open already explains that the animator stays off while the open animation plays. The generic name "component" hides what the variable holds, and the explicit cast is noise. An Animator is a UnityEngine.Object, so in an if condition it uses the same overloaded implicit bool conversion, which also treats a destroyed object as false.

I'll rename the local to "animator" in both methods and write the test as `if (animator)`. I'm not switching to `?.`, because it skips Unity's destroyed-object check and would change behaviour when the preview's Animator has been destroyed. Nothing outside these two methods needs to change. A test only has to confirm that the animator is still disabled after Open and enabled again after OnOpenAnimationComplete, and that a preview with no Animator causes no error.